Add-in menu texts at startup don't follow the language chosen in Setting.lua. With Language set to zh-CN, the workbench's File menu and other add-in items show the wrong language while the rest of the app is localized. Add-in strings should use the configured Language.

Boot loads the add-in texts from the boot folder with ResourceService.LoadStrings(bootDir) and then loads the AddIns tree. Nothing tells ResourceService which language to use, so it probably falls back to its default. The application already has a language from Setting.lua's Language, held by Bravevia.Phoenix.Localization.Localizer.Lang. I'll reuse that one value instead of reading Setting.lua a second time. I'll give ResourceService.Language the two-letter ISO name of new CultureInfo(Localizer.Lang), set right before LoadStrings so the texts load in the chosen language.

A few things need checking. Localizer.Lang has to be filled from Setting.lua before this point in Boot. I also need to see how LoadStrings turns "zh" into a file name, because the resx file is named zh-CN. And new CultureInfo throws on an unknown culture name, so a bad Language value would stop the boot.

The boot test should append Language = "zh-CN" to Setting.lua and put a StringResources.zh-CN.resx with File = 文件 in the folder. It should then assert that ResourceService.GetString("File") returns 文件, alongside the existing menu checks.